The author insights page is calling API and auth members that have since been renamed, so it no longer compiles against the current client. It needs to use the current auth state property and the current insights and earnings calls, keyed by the author's id, so the page loads again.

Right now the page checks AuthState.User for null and sends the visitor to /login, then fetches insights and earnings through GetMyAuthorAnalyticsStoryInsightsAsync and GetMyAuthorEarningsAsync, passing author.UserId. The auth state now exposes CurrentUser, and the API client offers GetAuthorInsightsAsync and GetAuthorStoryEarningsAsync, which are keyed by the author record's own Id instead of the linked user id. I swap to those members and pass author.Id, leaving the login redirect, the _loading flag and the earnings-to-dictionary mapping alone.

I should confirm author.Id is really the identifier the new endpoints expect, since mixing it up with UserId would quietly return someone else's data or nothing. The ToDictionary on StoryId still throws on duplicates, so the new earnings endpoint must still return at most one row per story, and a null response still maps to an empty dictionary. A test should cover the unauthenticated redirect, both calls receiving author.Id, and a null earnings response.